When a record is removed from the asset database, listeners to AssetDbChanged only hear RecordDeleted. Anything that tracks which records are offline never learns that the record went away from the files it stood for. Removal should first report the record as Offline, then as deleted.

This test adds two records, changes one, then calls RemoveRecord. Today it expects the change events RecordAdded, RecordAdded, RecordChanged and RecordDeleted. The database now reports offline and online transitions. A file that vanishes keeps its record offline, and one that comes back is reported Online. A removal should follow the same path: the record first becomes offline and is announced as such, then it is deleted. Subscribers that keep offline state, probably the media browser's shared back end and the thumbnail side, can then clean up through one code path instead of special-casing deletion.

I keep the Offline event inside RemoveRecord, not in each caller, so every removal reports it. I need to check that an already-offline record does not produce a second Offline event. The test should pin the exact order: Offline comes just before RecordDeleted.